When a window or door with one or more sashes is generated, the sash sides are filed under the frame's polygon group, and the Hoja (sash) group is created but stays empty. The sash glazing beads also name the left frame side as their reference, even though their reference type is Hoja. Anything that looks up sash geometry by group, or resolves a bead's reference, gets the wrong polygons. The sash sides should be grouped as Hoja. Each bead should reference the left side of its own sash, for both the window and the door layouts.

In the window-building path, when `_model.NumeroHojas > 0`, the code creates `r_pol_h` as a `RegisterPoligons` of type `TipoPoligono.Hoja` with a fresh `CollectionPoligonos`, and adds it to `_model.RegisterPoligons`. The local `c_pol_h`, which the sash sides are then added to, is taken from `r_pol_mar.Poligonos`, the frame's collection, and not from `r_pol_h.Poligonos`. So every sash side lands in the frame group. The Hoja register is present in the model but holds nothing. The door path has the same setup and the same wrong assignment.

The beads have a matching mistake. Each one, `pol_jun_S`, `pol_jun_D`, `pol_jun_I` and `pol_jun_Z`, sets `TipoPoligonoReferencia` to `Hoja` but sets `NombrePoligonoReferencia` to `pol_mar_Z.Name`, the left frame side. Whatever resolves a reference probably looks for the name inside the group the type selects. A Hoja-typed reference to a frame polygon points at the wrong thing and likely fails to resolve. Every bead in every sash ends up pointing at the same frame side instead of its own sash.

The cause is simply the wrong variable in both places, so the fix is to use the right one. `c_pol_h` takes `r_pol_h.Poligonos` in both the window and door branches. The beads' reference name becomes `pol_h_Z.Name`, the left side of the sash being built in that loop pass. I could instead change the reference type to match the frame, but that would go against the clear intent. The beads sit inside a sash, and the code already declares them Hoja references. Moving polygons from one group to another after they are built would also be clumsier than filing them correctly up front. I'm keeping the existing comments but rewording them so they describe the corrected behaviour and no longer warn about the bug.

As I read it, `pol_h_Z` is the per-sash left side created earlier in the same iteration, so each bead gets its own sash's polygon rather than the last one created. I still need to check that its `Name` is set before the beads are built, and that names are unique per sash. If they aren't, lookups by name inside the Hoja group would be ambiguous. The door hunk in the change touches only the collection assignment. I need to check whether the door branch builds beads with the same `pol_mar_Z` reference. The change doesn't touch that branch, so if it does, it still has the old problem and should get the same treatment.

Beyond this file, anything that counts or iterates the frame group may have relied on sash sides being there. Examples are dimensioning, profile cut lists and drawing order. Those consumers probably now need to read the Hoja register. I should search for uses of `TipoPoligono.Marco` and `TipoPoligono.Hoja` lookups to confirm nothing quietly depended on the mixed grouping. Models that were saved with the old grouping may also need attention if they are reloaded rather than regenerated.

A test should build a window with two sashes and check three things. The frame register holds only frame polygons. The Hoja register holds exactly the sides of both sashes. Every bead's `NombrePoligonoReferencia` resolves to a polygon in the Hoja collection, namely the left side of its own sash. The same grouping check should run for a door. A case with `NumeroHojas` equal to zero should confirm no Hoja register is added.